The region redirect link we build for validating a user loses part of its destination. The inner workspace URL's "?next_path=..." ends up raw in the outer redirect URL, so the next path gets mangled or dropped. The redirect should land users on the intended target page.

Right now the method builds urlTarget from the workspace URL, the "/validateUser/" segment, the uuid, and a next_path query whose value is escaped with Uri.EscapeDataString. It then appends urlTarget unescaped after "/v5/region/redirect?url=". Because urlTarget carries its own "?" and "=", and possibly "&" inside targetUrl's escaped form only as percent sequences, the outer URL ends up with a second "?" and the next_path pair sitting raw in the redirect endpoint's query. The endpoint will probably parse url as ending at that point or treat next_path as its own parameter, so the user lands on validateUser without the target.

The fix is to escape urlTarget as a whole with Uri.EscapeDataString when putting it into the url parameter, which nests it properly. The inner escape of targetUrl stays, so targetUrl ends up double-encoded. That's correct, since it decodes once per layer. The comment above the return also needs to reflect this. A test should build the URL with a targetUrl that has its own query and "&", then decode the outer url parameter and check that it yields the exact workspace URL with next_path equal to targetUrl.